When tracked deletions and comments are written into the Word output, the text they produce can't be given its own character formatting, formatting-change markup, or a bookmark. The helper that writes deleted text hands back the deletion annotation, and the one that writes commented text hands back the whole paragraph. Styling or bookmarking that result therefore misses the text itself. Both should hand back the run that holds the text, so deleted and commented content is formatted and targeted like any other run.

Right now `AddDeleteChangeMarkup` builds an annotation, adds `aml:content` and a `w:r` with `w:delText` inside it, then returns the annotation. `AddCommentMarkup` writes the comment start, the text run or the image, then the end tag and the reference, and returns the paragraph it was given. Anything the caller wants to apply to the text lands on the wrong node. `AddRunPropertiesMarkup` quietly skips any node whose name isn't `w:r`, so a formatting change on deleted or commented text is probably just lost. The bookmark code also works on a paragraph unless it receives a run, so it would bookmark the whole paragraph instead of the text.

The fix is to return the run from both helpers. I hoist a `run` variable above the conditional and assign it where the `w:r` is created. The other option is to leave the return values alone and have each caller dig the run back out of the annotation or paragraph. That means repeating knowledge of each markup's layout, and for a paragraph it means guessing which of its runs is the right one.

Edge cases. When no delete annotation can be made, nothing is written and null is returned, as today. For comments I start `run` from `image`, so an image comment returns the image node. I still need to check that this is a run, or that callers cope if it isn't. If the comment start tag isn't created and there is no image, the result is now null rather than the paragraph. Any caller that used the returned paragraph has to switch to its own paragraph and handle null. Tests should check that a formatting change on deleted text and on commented text puts a `Word.Formatting` annotation in that run's `w:rPr`, and that a failed delete annotation still yields null with no `w:delText`.